Recording a manual income or expense on the report form takes two separate dropdowns: one for the kind (income or expense) and one for the payment method (cash or card). Users have to remember to set both, and a forgotten payment selection silently records the amount as card. The entry should come from a single choice such as "Gider Kart" that names both the kind and the payment method. The saved record should still carry the kind as its description, the method as its payment type, and the amount in the matching column.

Right now `ekleBtn_Click` builds the `IslemOzetRapor` record from two dropdowns. `Aciklama` comes from `turCmb.Text` and `OdemeSekli` from `odemeCmb.Text`. The amount goes into `Nakit` only when `odemeCmb.Text` is exactly "Nakit", and into `Kart` otherwise. That else-branch is why an untouched payment dropdown quietly turns into a card entry. Since `turCmb` now holds combined items like "Gider Kart", I can split its text on the space. The first word becomes `Aciklama` and the second becomes `OdemeSekli`. The same "Nakit" test on the second word picks the column, so the record has the same shape as before.

I split the text rather than keep a lookup table from item to pair. The items are plain two-word strings, and the words are exactly the values the record and the reports already filter on. This only holds if every `turCmb` item has a space. Text without one would make the second-word access throw. The combo's items and its dropdown style probably need a look, so that free text cannot be typed in. The `odemeCmb` control probably goes away from the designer, and anything else that still references it has to change too. The two comments in `listeleBtn_Click` and in the profit calculation can go while I'm here.

The form test should stop setting `odemeCmb` and select "Gider Kart" in `turCmb` instead. After clicking add with 75, it should pin down that the stored row has `Aciklama` "Gider", `OdemeSekli` "Kart", and the 75 in `Kart`.